When the motor port fails to open, the plugin can leave the serial port open. In the "motor not detected" path, the flag that suppresses repeat alerts is set only after the dialog closes. This lets further alerts stack up while one is already showing. Connection failures should leave the port closed and show at most one alert at a time.

In the connection check, the catch branch handles a failed port open by turning textBox_EtatConn red and, if flagCom is not set, showing an alert. It never closes SPTest. If the exception is thrown after the port has actually opened, the handle stays held, and the next attempt probably fails again for that reason. I close SPTest in the catch, but only when IsOpen is true, so a port that never opened is left alone.

The second path, where the motor is not detected, sets flagCom only after MessageBox.Show returns. While the modal dialog is up, a timer tick can re-enter and open another box. The comment there says this ordering differs from the catch. I set flagCom before showing the dialog to match the catch, and I leave the later assignment and the Retry handling, which clears the flags without restarting timer1, as they are. A test should fail a port open after it opens and check that IsOpen is false afterwards. It should also check that only one dialog appears across repeated ticks.